After the zombie boss's dash ends (the four-times-speed charge with its sprite trail), it keeps drifting during the pause before it returns to its normal speed, instead of staying where the dash stopped. The boss should hold still at the end point of its dash until it is back to its walking speed. The boss test should also check this: the dash covers the expected distance while the trail is on, and the boss stays in place afterwards. The test's later steps, including the mid-fight hit, need to fit the boss's new movement.

In the dash coroutine in ZombieBoss, after the 0.4 s wait the code sets returnToCenter, zeroes velocity, disables the trail and resets the animation state. It then waits 0.9 s before the boss goes back to normal. Zeroing velocity is not enough. Nothing stops the normal movement logic from running during that 0.9 s, so the boss probably starts floating again before walkingSpeed drops back. The fix that fits the code is to clear canMove at the same moment the velocity is zeroed. That uses the flag the movement code already checks, so I don't need a separate timer or an extra special case for returnToCenter. I still need to check where canMove is turned back on, so that the boss moves again once the pause is over and doesn't freeze for good.

The current test leans on the drift. After the first dash it waits for speed 3, hits the boss while it floats off the wall, and waits for the blink up to y == 8. Once the boss holds still, it won't be floating off the wall at that point, so that part of the sequence has to move. I'll put the hit after the teleport dash instead. The player walks left for a second so the boss teleports to x == -1 and dashes at them into the wall. Then the boss is back to speed 3 at the wall, gets hit with Hit(1), and blinks up.

For the dash itself, the test should record x when walkingSpeed reaches 12 and wait until the trail turns off. The distance travelled should be close to 4.8, which is 12 times 0.4, at a precision of 1. Then it waits for walkingSpeed to return to 3 and asserts x still equals the end position to three decimals. That pins down the hold.

An edge case is the frame timing around the trail being disabled. The loose precision on the distance allows for that, while the hold check stays tight because no motion should happen at all. The later checks for the summoned heads and the kill stay as they are.